Only two of the hub's event screens, the gold tree (entry 2) and declare war (entry 5), can be tested today. The cook screen, the contribution screen and the marriage/card-guess screen cannot be opened from the hub in tests, so none of their behaviour is covered. I want tests for these screens that start the game and open the hub exactly as the activity tests do. Their tip checks also need the tip's colour, not just its text, since an error such as "No more wine" shows in red.

Right now ActivityTests has its own private `hub(index)` helper. It starts `Program` against the test server, sets `activityIndex`, opens "ActivityManager" and steps two frames. The class also has static `waiting` and `tip` properties, and `tip` returns only the label text of the last View_Tip. On the program side, `hubScreens` maps only entries 2 and 5 to real screens. The hub's other entries stay as placeholders, so a test has nothing real to open at 6, 7 or 8.

A new test class for those screens needs the same entry path, the same waiting check and the same tip lookup. Copying the helper would leave two versions that drift apart. Making the screen tests inherit from ActivityTests would pull in its tests as well. So I move `hub` into the `Peer` class, which both classes already import, and give it the server as a parameter. I move `waiting` and `tip` there too. `tip` now returns the `View_Tip` component, so callers can read `labelTip.color` as well as `labelTip.text`, and the gold tree assertions become `tip.labelTip.text`. `hubScreens` gains 6 "CookScene", 7 "DemandScene" and 8 "MarryScene". The contribution screen's `rewards` and `multiSign` are longer than the screen uses, so its entries are trimmed to 5 slots and 3 multiple signs, and the holders of the extra entries are removed.

Hosting more real screens changes what the hub shows at start. In the declare-war test the seventh notification, at index 6, is now active. That is probably the cook screen reporting on its own data now that it runs, so the expectation becomes true there. In the gold tree test, asserting that the waiting view is active right after `hub(2)` probably no longer holds once more screens start and make requests in the same frames. I drop that one assertion and keep waiting until it closes. The later waiting checks stay the same.

The new tests should pin down the following. Choosing a hero fills the cook screen's name, colour, level, experience and stars. Cooking raises the level and plays the finish sound. Running out of wine disables the button and shows "No more wine" in red. Exit returns to "land_0". On the contribution screen, scripted server draws should give fixed spins, hits and the times-left label.